The count query for LojaTiposEntradaSaida can be called without going through the authorization checks that guard the paged query. Callers should be authorized the same way for the count as for the paged listing, so that the two behave consistently.

Today GetLojaTiposEntradaSaidaCounting carries only the Invoke attribute with HasSideEffects=true. It deserializes serializedEntitySearch into a list of EntitySearch, or uses an empty list when the string is null or empty, and returns an int. Because it has no authorization attributes, the count path is probably not held to whatever rules the query methods enforce. I want it to use the same query authorization, so I'm applying LojaTiposEntradaSaidaQueryCustomAuthorization and LojaTiposEntradaSaidaQueryCustomAuthorizationAuto, which I assume are the attributes already used on the paged methods.

Reusing the existing query attributes keeps the count and the paged results under one policy, and I'd rather not write a separate check inside the method body. I still need to confirm that both attribute classes exist and can be applied to methods. I should also look at whether other entities' Counting methods need the same treatment. A test should show that an unauthorized caller gets the same rejection from the count as from the paged query, and that an authorized caller with empty or null search input still gets a count.